When the flash sale page closes, it destroys whatever texture its ad picture is showing. That texture can be the shared cached ad picture or the bundle's default texture. The next page that opens then finds a destroyed texture. Closing the page should free only the texture it owns, so later pages still get working shared textures.

On close, the page checks whether m_AdPicFromWebsiteTexture.mainTexture is non-null and calls Destroy on it without condition. The existing comment already says the cause: the texture on display is the same object as the static s_ADPicLastTexture. Destroying it leaves the static cache holding a destroyed reference. The fallback image loaded via BundleCtrl.Instance.GetResObject(DEFAULT_TEXTURE_NAME) has the same problem, since that object probably belongs to the bundle and is shared too. Destroying either one breaks later pages.

I don't want to drop the Destroy altogether. A texture that was downloaded but never cached would then leak. I also don't want to clear s_ADPicLastTexture, because that would throw away the cache. So I keep the shown texture in a local and destroy it only when it is non-null and is neither the cached texture nor the default texture. One edge case is that GetResObject could return null. The comparison still holds in that case, because shownTexture is known to be non-null. A test should close a page that shows the cached texture, then open another page and check the cached texture is still valid. It should do the same for the default texture.